A few methods in the image-to-G-code form set a local variable to a throwaway value and then overwrite it right away. This happens in the parameter header builder, the preview scaling code and the panel mouse-move handler. Static analysis flags these as useless assignments, and they make the code look like the first value matters. The goal is to remove the redundant initial values without changing behaviour.

In ReadParametersToString, outputParameters starts as an empty string and is then replaced at once by the full header text, so the empty string is never read. In the preview interpolation code, imgScaleFactorX starts at 0 and is then set inside an if on whether _image.Height is at least _image.Width. I need to check that the else branch also assigns it. If it does, I can drop the initializer and the compiler's definite-assignment check will confirm every path sets it. If it does not, the code won't compile, so that mistake can't slip through quietly. In panel1_MouseMove, mouse_pos is created as Point(0, 0) and reassigned two lines later from panel1.PointToClient(Cursor.Position).

The fix is to fold each declaration into its first real assignment, or leave it unassigned where branches set it. I am not adding a default-value pattern anywhere. image_pos stays at Point(0, 0) for now because I can't confirm it is overwritten on every path before it is read. Keeping the PointToClient call at the same place means the cursor is still read on entry, as before. No other files need to change. A test should check that the generated parameter header text and the preview scale for both portrait and landscape images are exactly the same as before.